Several test classes each carry their own copies of the same setup steps: finding the NetworkManager, looking up a stadium card by name, doing the Facebook sign-up and waiting for it, starting an AI match in a given stadium, and invoking engine messages like OnTriggerEnter or OnCollisionEnter by reflection. The copies have already drifted, for example in failure messages and signatures. The shared test world helper should provide these once, so that every test drives the game the same way.

Right now GameplayTests and FieldingTests each pick the stadium card from Scenes.StadiumCards(), set SessionManager._selectedGame, copy the card's Id into NetworkManager._stadiumId, call StartAIMatch with an empty callback, and wait for GameManager.GameManagerObject. FieldingTests waits without a message. GameplayTests waits 30 seconds with "the match did not load". Each class also has a private Raise. In GameplayTests it takes params args. In FieldingTests it takes a single argument, so ThrowBall with no arguments could not go through it. SessionTests has its own Network(), SignUp() and Card(). I'll move all of these into the static World class, next to StartToMenu. The single-arg Raise goes away; callers switch to the params form, which works for both cases. SignUp returns the menu so it can be chained. StartAIMatch reuses Card and Network and returns GameManager.GameManagerObject, with the same 30-second timeout and message.

World needs System.Linq for Single and the BOs namespace for GameInfo. In the test classes, every Raise call becomes World.Raise, and the local helpers are deleted. GameplayTests still sets up boosters before delegating, so that setup stays local. FieldingTests seeds Random before the match starts, and that order has to be kept. Other test files probably still need a look for their own copies. No new test is needed. The existing tests, unchanged in what they assert, are what show the helpers behave like the copies they replace.